When the last boss's countdown runs, the player cannot reach the boss before time runs out: the shared boss-run layout does not place its Boss block within reach in time. The final boss should stand still on a reachable Boss block so the fight is winnable.

Right now `MakeBossPattern` always links the same "Pattern_BossRun" pattern, whatever the map. The boss moves onto that pattern's "Boss" block. For the last boss that layout probably puts the block too far along to reach within the countdown. I would rather not change the shared pattern, because the other bosses depend on it. Instead I look up the boss with `ZGDataContainer.GetMonsterBoss(map + 1, 10)` and, only when its CODE is "M055", link a boss-run pattern named for that code. I still need to confirm that the `map + 1` offset picks the boss that is about to appear. I also need to confirm that a pattern asset with that exact name exists, since `Link` will look it up by name.

The boss test should pin this down. While the countdown still shows "5", the boss's parent is named "Boss", and its position stays the same over half a second, so it is waiting for the player rather than still travelling. I split the existing wait into 0.5 plus 5. The total is still the original 5.5, so the fail cut-in timing check holds as before.